The file list still asks the resource library for 16-pixel icons under their old names: DokumentLeer for entries whose file is missing locally, and CloudUp and CloudDown for the upload and download context-menu items. The icon set is moving to clearer English names, and other controls are being moved over to the new names at the same time. The file list has to follow. Otherwise it references names the renamed set may no longer provide, and it falls out of step with the rest of the UI. What it shows and how the menu behaves should stay as they are.

Right now the grid fill sets each row's "Img" from akRess.GetArray when IO.File.Exists(f.FilePath) is false. It uses RessourcenFiles.eIcons16.DokumentLeer, which the comment calls the empty-document icon. Otherwise it picks an icon by file extension through GetMimeArray. The context menu adds the upload and download items with akRess.GetImage(RessourcenFiles.eIcons16.CloudUp) and CloudDown. Those three names are the only icon references here that belong to the old naming. The eIcons16 enum is being renamed across the project. Map_DataTable, Map_Identify and GridGroupingEx are moving to names like Copy, Delete, Filter and Close, and another FileList already uses Upload and Download for the same two menu items.

The fix is to swap in the new names: NewDocument for the missing-file row, and Upload and Download for the menu items. Adding aliases for the old names in the enum would look easier, but it would leave two names for the same image, and the other callers are dropping the old names rather than keeping them. I'm matching the other FileList's Upload and Download so both file lists use the same picture for the same action. For the missing-file case I'm keeping a blank-document look, NewDocument, and not the Warning icon the other FileList now uses. That keeps the meaning the comment here describes. I still need to confirm that NewDocument, Upload and Download really exist under RessourcenFiles.eIcons16 and that they show the intended images.

Nothing else changes: the ImageFormat.Png output, the GetMimeArray branch, the menu keys, texts and tooltips, and the CMNU_UPDOWNLOAD_SEPARATOR grouping that Opening hides. A compile is the main check that the names resolve. A quick test should confirm that a missing path still gets a non-empty image array, and that the upload and download items still carry an image.